The arc record we pass to and from the native engine (arcExport) has two fields named double_0 and double_1. In practice they hold the start and end angles, in radians, counterclockwise from +X. Code that reads or writes them only makes sense next to the doc comment that explains the names. This is a real risk wherever the order matters, for example when an arc's normal points down and the two angles are deliberately swapped. The fields should have names that say what they mean, and the conversion helpers in this file should read clearly.

This file touches the angle fields of arcExport in three places. The first is the Arc-to-arcExport conversion: when arc.Normal.Z is positive, starangle goes into double_0 and endangle into double_1, and otherwise the two are swapped. The second is ConvertToArc, which passes double_0 and double_1 as the start and end parameters of Arc.Create in the XY plane, after converting the centre and radius from millimetres. The third is the column-profile loop, which copies each arcExport out of unmanaged memory and builds a Revit Arc the same way. Each call site is correct today. The trouble is that the names hide which value is which, so the swap branch reads like an arbitrary shuffle instead of what it is: putting the end angle into the start slot.

I'm renaming the struct fields to startAngle and endAngle rather than adding properties or wrapper accessors over the old names. The struct is a plain sequential layout marshalled with BytesToStruct and Marshal.SizeOf, so a rename keeps the field order, types and size the same. The struct comment says the layout matches the engine's stride, and a rename leaves that alone. The isReverse int after the angles stays where it is. Properties would add indirection without any benefit and would leave the confusing names in place.

The main thing to watch is that the mapping stays exact. double_0 becomes startAngle and double_1 becomes endAngle everywhere, including inside the Normal.Z branch, where the swapped assignment must stay swapped. Any other code in the project that reads or writes double_0 or double_1 on arcExport will stop compiling. That is useful, because it forces every use to be updated, but I still need to search the whole solution, including anything that builds these structs by reflection or by field name. I'll also remove the old names from the struct's doc comment.

A good test round-trips a few arcs through the conversion and back through ConvertToArc. It should include one arc with a positive Z normal and one with a negative Z normal, and check that the Revit arc's start and end angles come out the same as before the rename. Asserting that Marshal.SizeOf of arcExport is unchanged would also pin down the layout against the native side.